In the tab manager's event handlers, the lambda parameter for every event is called `tab`. That is misleading. In the open handler the real tab is reached as `tab.Tab`, and in the close handler the parameter is compared against `itab` and `tabItem`, so it is hard to tell the event apart from the tab. The same problem exists where a main window builds a tab from a `MinimalTabInfo` parameter that is also named `tab`. I want these names to say what the values are, the event or the tab info, so the handlers read clearly. Behaviour must not change at all.

The tab manager control registers three handlers with `Domain.Register`: one for `CloseTabEvent`, one for `OpenTabEvent` and one for `FocusTabEvent`. Each lambda names its parameter `tab`, but the parameter is an event, not an `ITab`. The result is expressions like `tab.Tab.GetType()` and `tab.Tab.TabManagerId`, where it is easy to misread which object is the tab. The close handler is the worst case. It loops over `itab` from `tabModel.Tabs`, then over `CloseableTabItem` children whose `DataContext` is cast to `ITab`, and compares their ids against `tab.TabId`. Three tab-like things appear in one nested block, and only one of them is named `tab`, while that one is the event.

I am fixing this with a pure rename. Each parameter is named after its event: `closeTab`, `openTab` and `focusTab`. Inside the handlers `openTab.Tab` now reads as "the tab carried by the open request". I considered destructuring early, for example pulling `var newTab = openTab.Tab` at the top of the open handler. That would shorten the repeated `openTab.Tab` accesses, but it adds a local and goes beyond a naming cleanup. I would rather keep the structure of each handler identical so the change is easy to review.

In the singular-tab branch, the local `contains` holds the first tab in `model.Tabs` of the same type, or null. The name reads like a boolean. I am renaming it to `existingTab`, because that is what it is and it is what `FocusTabEvent.Tab` receives. Nothing else in these handlers changes. That includes the early return when `model.Identifier` differs from the requested `TabManagerId`, the `ShutdownApplicationTab` and `NewWindowTab` special cases, the metadata-before-add ordering, and the focus handler's check of `Focused` before calling `SetTabButtonVisible(false)`.

The same confusion exists in the main window's `CreateTab(MinimalTabInfo tab)`. There the parameter is called `tab` while the method builds a separate `actualTab`. Renaming it to `tabInfo` makes clear which object is the input description and which is the constructed `ITab`. It is a private method, so the rename should only touch its body. The call sites pass the argument positionally and are unaffected.

Edge cases are minimal for a rename, but I need to watch for shadowing and capture. The new names must not collide with anything already in scope. The `OpenTabEvent` lambda contains nested lambdas using `x`, and those stay as they are. `closeTab`, `openTab` and `focusTab` are each confined to their own lambda, so reusing a distinct name per handler avoids accidental capture. The compiler catches any missed reference, since the old `tab` identifier would no longer resolve.

No behaviour changes, so a test should confirm exactly that. Raising an `OpenTabEvent` for a tab whose `TabManagerId` matches should add and focus it. A second open of a `SingularTab` type should focus the existing instance instead of adding a duplicate. A `CloseTabEvent` should close the matching tab item and then focus the last remaining tab. A `FocusTabEvent` on an unfocused tab should focus it and hide the tab button. For `CreateTab`, restoring a saved tab should still carry over its icon, header text, type and startup argument.